The main window only learns who the user is once, at startup. After that there is no way to sign out or sign in as someone else without restarting the program, and a new user would still see the previous user's search history and filters. A user should be able to switch accounts from the running window. Signing out should also stop the remembered password from signing them straight back in. After a switch, the query history and the filter list should belong to the newly signed-in user. The window should also stop depending on the FIMonitor libraries it no longer uses.

The constructor calls PWOLogin and then does everything in one block. It builds m_oQueryManager from m_sUID, subscribes to the manager's OnError, OnRefresh, ProgressBuildingDataTable, EndBuildingDataTable and related events, and wires the window's own events: sandDockManager1.ActiveTabbedDocumentChanged and the ApplyFiltersClicked and FilterEditingRequested events of ucApplyFilters1. It also captures m_oDocumentContainer and finally calls Application.DoEvents. The user's identity is baked into that one manager, so a sign-in handler has nothing it can re-run for a different UID.

I want to pull only the query-manager construction and its subscriptions into InitQueryManager, called from the constructor in the same place it runs now. The dock-manager and filter-control subscriptions stay in the constructor. The obvious alternative is to re-run the whole constructor block on each sign-in, but that would attach ActiveTabbedDocumentChanged and the two ucApplyFilters1 handlers again every time. Applying filters would then fire twice after one switch, three times after two, and so on. The query manager is a fresh object each time, so subscribing to its events again is harmless. The old manager is simply dropped. Its handlers still point at the form, but nothing should raise them any more. I should check that no background work of the old manager can still fire after a switch.

The sign-in and sign-out handlers live in the other part of the partial frmClient class. On sign-out they clear the remembered password and sign a user in again; once that succeeds they close result tabs and the user-filters window, then call InitQueryManager, refill the query tree and re-initialise ucApplyFilters1 with the new manager. The bShowBrowser field moves to that other part too, since ShowBrowser here still reads it. The FIMonitor usings go because nothing in this file needs them any more. Separately, GetSiteProperty now returns the content and encoding through out parameters, so its call site has to pass out rather than ref. The "ISO-8859-2" initialiser on sIso88592 then no longer matters, because the callee must assign it. I should confirm the search-engine side really changed its signature to match.

A test built on the ClientWindow harness should sign out and then sign in as a second registered user. It should assert that m_oQueryManager is a new instance bound to the new UID, that the query tree no longer holds the first user's queries, and that one apply-filters click applies each selected filter only once. It should also check that the remembered password is empty after sign-out.